During an upload, the count of files that already exist on the file center is wrong. The check looks at the parent folder rather than each file, so the summary misreports existing files. Separately, a node just moved into a dictionary node in the file center tree does not stand out. It should be highlighted so the user can see what changed.

In the loop that counts results, `_ExistFileCount` is incremented based on `FileCenterUtil.IsExistFile(m_GlobalVals.FileCenterUrl, parentNode.id)`. That tests the parent's id, not the current item's. So every file under one parent gets the same answer, and the existing-file count probably comes out as either all or none of them. The check has to use `node.id`, the item being counted, which is what `_SucceededFileCount` already refers to nearby. I'm leaving the rest of the counting logic as it is. A test should upload a folder where only some children already exist and check that `_ExistFileCount` matches exactly those children.

In the tree handler, `curNode` is removed from `treeFileCenter.Nodes` if needed, added under `dictNode`, selected, and `dictNode` is expanded. Nothing marks it visually. Setting `curNode.ForeColor` to `Color.Red` right after the add highlights the moved node. It is a simple per-node style that needs no new state. I still need to check that `System.Drawing` is already imported here.